Tidy the in-memory storage code without changing behaviour. In the persist path, the inner per-primary-key dictionary is held in a variable called `result`, which reads as a return value and hides that it is the table being written to. Elsewhere, a cell-creation path computes sanitised keys it never uses. Both make the code harder to follow.

The persist method looks up the inner `ConcurrentDictionary<string, object>` for `primaryKey` in `sourceDict`. If it is missing, it calls `GetOrAdd`, so a table another thread added first is the one used. It then writes `Value` under `secondaryKey` through the indexer, which overwrites any earlier value. The variable is named `result`, but nothing is returned from it. It is the target table, so I am renaming it `table` so the comments and the write read naturally. I am not restructuring the TryGetValue/GetOrAdd pair or the catch block. A pure rename keeps the race handling exactly as it is.

In the other file, the method that builds a `MemoryStorageCell<T>` computes `safePK` and `safeSK` with `StringUtil.SafeItemKey` and never uses them. Removing them drops two wasted calls. It probably changes nothing else, though I want to check that `SafeItemKey` has no side effects. Existing tests should still pass as they are: persisting twice under the same secondary key keeps the last value, and concurrent persists to a new primary key all end up in a single table.